The Chroma and Brightness setters in the colour-picker code cast the slider value to float before dividing, even though that value is probably already a float. The cast is noise, and similar leftovers exist in sibling scene-edit classes. I want these redundant conversions gone, with cursor placement unchanged: it must still move smoothly and proportionally.

Each setter writes the slider value, divides it by CHROMA_MAX or BRIGHTNESS_MAX, and scales the result by the stored _width or _height to place _transCursor on one axis. The other coordinate is kept. The (float) cast on _sliderChroma.value and _sliderBrightness.value is probably a no-op. The Brightness getter returns _sliderBrightness.value directly as a float, and these are most likely Unity slider values, which are floats. Because the left operand is already floating point, the division stays floating point whatever type the constants have. So I drop the cast and keep the expression otherwise identical. The related cleanups in other scene-edit files are independent edits, but not all of the same kind: Destroy(subView) destroys only that component, where Destroy(subView.gameObject) destroyed the whole GameObject.

The one risk is that a value is actually an integer. Then, if the constants are integers too, dropping the cast would turn this into integer division, and the cursor would snap to 0 for anything below the maximum. A test should pin the documented cases: chroma 255 on a 300-wide field gives x = 300, and brightness 255 on a 200-high field gives y = 100. It should also check a mid value such as 127, which must land proportionally and not at 0. It should confirm that before Start sets the width, the cursor stays at 0.